Several heating-calculation methods put a computed value into a local variable that is used only to be returned on the next line. This adds noise to short conversion and parsing paths. The wanted outcome is to return those values directly, with behaviour unchanged.

In the temperature parser, the method splits the string on ';', parses the third element into a local `result`, and returns it. In the valve pressure-drop branch, it computes pascals from flow and Kv, converts the value with `MyUnit.CovertToAPI(..., DUT_PASCALS)` into `pressureDropReturn`, and returns that. Neither local is logged, inspected or reused. A matching file stores the same kind of conversion in `Result`. I plan to return the expressions directly. I won't restructure the surrounding try/catch or the if/else, because that would widen a purely cosmetic cleanup.

Exceptions from `double.Parse` or an index out of range still happen inside the same try and reach the same catch. The conversion call and its argument stay the same, so the numeric results match. The matching heating file gets the same treatment. A test should still check that a known "a;b;c" string yields the parsed third value, and that a fixed flow and Kv give the same API-unit pressure drop as before.